The calendar document only lists calendars, shows the focused calendar's details and its dates. There is no way to see from it which organizations a calendar is assigned to. Access rights groups and attendance zones need the same thing. Add an organizations tab to the calendar document so users can check assignments where they work.

Right now CalendarMasterDetailsViewPresenter builds its tabs in CreateTabPresenters, and that method yields only CalendarEntryDetailsViewPresenter. So the document has a dates tab and nothing that shows organization links. Similar documents are getting an organizations tab through small subclasses of ObjectOrganizationAssignedListViewPresenter. Each one is keyed by a system object code, and each fetches the links for a given organization through an Organizations getter. For calendars that means a presenter over OrganizationCalendar that reads Organizations.GetCalendars and maps each link to CalendarID.

I'll yield that presenter after the dates tab, so the existing tab keeps its position, and I'll update the class summary to match. It gets constructed with a null run parameter, like its sibling tab. Its target calendar probably comes from MasterDetailsViewParameters.Id. The view side likely needs a matching tab slot, and that still needs a look. A test should check that the calendar document yields both tab presenters in that order. It should also check that the organizations tab lists exactly the organizations linked to the focused calendar.